The example company that MakeCompany builds does not match what the host's own setup produces, and programs run against it hit limits a real company would not have. The earliest transaction date is never set to the fiscal start, so posting dates in the fiscal year may not behave as they would in a company made by the host. The user it creates also has only partial rights. That user should have every right the host's first user has, including the ledgers and journals it currently leaves out, so the example behaves like a normal company.

Right now the setup sets FiscalStart to January 1 and FiscalEnd to December 31 of the current year, then saves Company. It never touches ConversionDate, which is the earliest transaction date. The host's setup sets that date to the fiscal start, so our company is left with whatever the new-company step put there. That is probably not the fiscal start, and postings early in the year may then be checked against the wrong bound. The simplest fix is to assign ConversionDate and FiscalStart the same January 1 value in one statement, before the existing Save, so the two cannot drift apart.

The user gets ThirdParty = 2 and access level 3 on GL, PA, RE, PR, IN, PJ, GJ, PUJ, SJ, RJ and PYJ. The level reads like a bit mask, and the host's first user has 7, which I take to be view, modify and report. TBAccess, PRJAccess, IJAccess, BRAccess and DSAccess stay at their defaults, and IsFullAccess is never set. I could raise only the existing fields to 7, but that still leaves rights missing. Matching the first user means setting IsFullAccess and every access field. Beyond the names I'm adding, I should check the user type for any other access field, so the claim of "every right" holds.

The summary comment describes the setup, so it should say that the fiscal start is also the earliest transaction date and that the user has full access. A test should reopen the company and check three things. ConversionDate should equal FiscalStart. The user should have IsFullAccess, with 7 in every access field, and ThirdParty 2. A posting dated January 1 of the current year should be accepted.